Arena minions currently scale with the hero's live armor life and weapon damage. Spending skill points therefore also makes the arena monsters stronger, which cancels out the investment. Arena minion life and DPS should stay the same whether or not skill points are assigned.

Right now calculateBaseDPSForArena divides InventoryManager.Instance.currentArmor.Life by arenaSecondsToKillHero. calculateBaseLifeForArena multiplies currentWeapon.Damage by arenaShotsPerMonster. Both Life and Damage probably already include the bonus from assigned skill points. So adding an attack point raises the weapon's Damage and with it every minion's life, and adding defense points raises the minions' DPS the same way. The arena reference should be the gear itself, not the gear plus skills. I'll read both values through GetPowerValueForArenaReference(false), which gives the item's power without skill points. I need to check that this method returns the same quantity as Life for armor and Damage for weapons when no skills are assigned. I'll also update the doc comments on both methods.

The test should start at the arena and record calculateBaseLifeForArena. Then it assigns an attack point through the skills screen, starts a tournament, and asserts that GetArenaMonsterLife still equals the recorded life. A matching defense-side check on DPS would be worth having too.